The startup routine that makes sure the layout and application settings files exist, then reads a few values from them, is hard to read. Nearly every step first copies a constant or a dictionary entry into a local variable that is used exactly once on the next line. That adds noise around what are really one-line operations and makes the four settings reads look more involved than they are. I want this section tidied so each step reads directly, with exactly the same behaviour: same file paths, same default contents, same values read, same error tolerance.

Today the startup code builds each settings file path by first storing the file name constant in a local such as appLayoutSettings_id, then passing that local to Path.Combine with application_working_path. When the file is missing, it stores the initial content constant in another local before handing it to AppFileOperations.CreateTextFile. When reading, each setting is pulled out of layoutProperties or applicationProperties into an Object local, then passed to Convert.ToBoolean or Convert.ToString and assigned to a property on the context singleton. Every one of these locals is written once and read once a line or two later.

So this is a readability problem, not a defect. The temporaries carry no extra meaning: their names just restate the constant or key they hold, and they double the height of each block. Inlining the constant into Path.Combine, the content constant into CreateTextFile, and the dictionary lookup into the Convert call leaves each step as one plain statement. That makes the create-if-missing pattern and the four settings reads easier to compare at a glance.

The repeated shape of the reads suggests a bigger option: a small helper that takes a dictionary, a key and a converter and swallows failures. I'm not doing that here. The catch blocks and the checks around each read may not all be identical, and a helper would change how the code is structured, not just how it reads. Inlining is mechanical and keeps each block where it is. I also leave alone which singleton receives each value. The icon-size setting goes to AppCurrentContext and the others go to AppPrimaryCurrentContext, and this cleanup doesn't touch those assignments.

The edge cases that matter are ordering and exception scope. Each dictionary lookup currently happens inside its try block, and once inlined it is still inside the same try. So a missing key or a failed conversion still lands in the same catch as before. Evaluation order inside each statement is also unchanged: the lookup is evaluated as the argument to Convert before the assignment, just as the local was before. Convert.ToBoolean and Convert.ToString get the same object they got before, so null and odd values convert exactly as they do now. The file-creation failure path is untouched: createFileResult and the check on auxAppFileOperations.error.ErrorNumber stay as they are, along with the comments saying failures are ignored.

Nothing else should need to change. The removed locals are scoped to their blocks and, as far as I can tell, are used only on the line after their declaration. I'll still check the rest of the method to confirm none of them, appLayoutSettings_id and appApplicationSettings_id especially, is referenced further down. If one is, it has to stay. The path variables appLayoutSettings_path and appApplicationSettings_path are kept because they are used both for the File.Exists check and for creating the file.

A test should confirm that behaviour is unchanged. With no settings files in the working directory, startup should create both files with the default contents and leave the context properties at their defaults. With files present that hold valid values, the big-icons flag, tooltips flag, check-for-new-version flag and start-up mode should end up on the context as before. With a file holding an unconvertible value for one key, startup should still complete without throwing, and that property should stay at its previous value.